The rewards flow in the House scene is broken in several places. The reward meter's button can be pressed whether or not the meter is in view, though it should only be reachable while the meter is shown. Food from the pizza box and the grocery bag is not hidden once eaten. Clicks on the open pizza box land on the box instead of on the slices in its middle. Presents from the delivery box are probably not placed with the rest of the room's props. The full sequence should work end to end: collect stars, fill the meter, receive a delivery, open it and eat the food.

RewardsHud has no body yet, and RewardsHouse builds the delivery box, the pizza boxes and the grocery bag with only the bare components. The food parts are the clearest problem. The pizza slice gets a Prop_Food directly on the prop's own object, and the groceries get no Prop_Food at all. From how Prop_Food behaves, it probably finds the prop it hides two levels up its hierarchy, not on its own object. Attached to the prop itself, it would reach past the prop to whatever sits above it, or to nothing. That explains why eaten food stays visible.

Rather than change Prop_Food, I'll give the food the shape it expects: a "Food" child under the prop, a "Bite" child under that, and the Prop_Food on "Bite". A small helper, RewardsFood, builds this and returns the prop's GameObject. It can then go straight into bag.groceryList, and the same helper serves the pizza slice, so both food sources are built the same way.

The reward meter's button should be reachable only while the meter's "show" clip has played and no later "hide" has run. Nothing here plays those clips for real, so I need something that does what they would do to the button. In RewardsHud I'll get the meter from the PERSISTENCE component's myRewardMeter and add a small RewardMeterClips component to it. That component holds the button and switches it on in Show and off in Hide. The button starts inactive. Events at time 0 on the "show" and "hide" clips call Show and Hide. Hooking the clips, rather than turning the button on wherever the meter fills, keeps the on and off states tied to the animation itself. It also covers both ways out of view, whichever code path asks for "hide".

The open pizza box holds its slices, which are cloned into its middle, and its BoxCollider2D currently covers that middle too, so it takes the clicks. I'll shrink the collider to the front edge, 2 by 0.4 with an offset of -0.75 on y. The box can still be picked by that edge, and the slices above it get their clicks. Those numbers are chosen to fit the box art; if the sprite's size differs, they need another look.

Prop_DeliveryBox has a propsParent field that is never set. It probably decides where the presents it opens to end up, so I'll set it to the props transform passed into RewardsHouse. Then a revealed present sits among the room's other props like any other.

The new rewards tests should cover all of this. One run should fill the meter with five TV stars and check the reward count and the present colour. It should then check that RewardMeterButton can be clicked once the meter shows, and that the delivery arrives and opens. Eating a slice or a grocery should hide that prop. Separately, the free star manager has to start its display coroutine only after FreeStarInterval is clamped away from 0, otherwise the first star times off a zero interval. The tests should also reset ENV_FrontDoor's static delivery counter so that each run starts with the postman.